The march-sending window in the kingdom GUI reaches the map, alliance and satellite managers through bare shorthand names such as MapManager, AlliancesManager and SatelliteManager. Other code in the same class already goes through Game.State. We are moving every GUI component to read shared game state from that one place, so the shorthand access can go away. This window has to follow. It should behave exactly as it does now: the same march times, march-limit check, target-cell lookups, shield and defeat warnings, and march requests. It should no longer depend on the shorthand names.

This window currently touches game state in two styles. Boosts are read through the fully qualified AgeOfPhoenix.Client.Assets.System.Core.Game.State.BoostsBag, and popups open through Game.UI. The map context, alliance checks and satellite checks use unqualified MapManager, AlliancesManager and SatelliteManager. Those names probably come from convenience members on a shared base class. The wider effort is to retire those members, so every bare use here has to point at the holder directly, or the file stops compiling once the shorthand is gone.

The uses fall into a few groups. The first is the march-time readouts: the formatted time string and MarchSpeed both call _speedContainer.TimeRequired with the user's location from MapManager.Context.User.Location. The second is the march-limit guard, which compares the MaxMarches boost against the count of MapManager.Context.UserMarches. The third is setup and refresh, which subscribe to cell changes on the current kingdom grid and read the target cell from it. The fourth is the shield flow, which requests a fresh cell and then decides whether the target counts as a defeat. The last is the send path, which checks the tutorial target and starts either a normal march or a reinforcement march. I will prefix each of these with Game.State and change nothing else, so the calls, arguments and promise chains stay exactly as they are.

Game is already in reach in this file, as the existing Game.UI calls show, so I can write Game.State.MapManager and match the shorter style used elsewhere in the change. I considered a local property or field that caches Game.State.MapManager. It would save some typing, but it would bring back the same kind of shorthand we are removing, and it could hold a stale reference if the state is rebuilt. Reading through Game.State each time is the simplest way to keep behaviour identical. I will leave the long fully qualified BoostsBag calls alone, since they already go to the right place and rewriting them adds churn.

The shield decision in AlertShield needs care, because its boolean logic must survive the edit untouched. For an alliance hall the condition negates IsMyAlliance on the conqueror. For a city it is "not my alliance, or my alliance and the march is JointAttackJoin or NpcJointAttack". For a besieged satellite it is "no besieger, or the besieger is not UserAllianceId". For an unsieged satellite it is "not friendly and has an owner". I will only replace the receiver of each call and leave the operators and grouping as they are.

The file also carries a using alias that maps Component to Binding.Component. I intend to drop it. Before I do, I need to check whether anything in the file still says Component unqualified. If something does, removing the alias could make the name resolve to a different type, or fail to resolve at all. Other files touched in the same sweep add a using for the Core namespace where Game was not yet visible. This one does not need that, but I should confirm it builds in isolation.

To verify, the main check is that the project compiles with the shorthand members gone. After that I want to confirm the visible behaviour has not moved. The march time and MarchSpeed should match what they were for a known location and army. The march-limit popup should appear when the active march count reaches the boost value. Sending a spy or attack on a tutorial target should still notify the tutorial instead of starting a march. The shield alert should fire in the same ownership cases as before.